Several members used by the Excel import/export code and its neighbours have names that hide what they do. The method that returns a table's key columns is named as if it built SQL type text. The call that creates a physical table or view has a meaningless name. Simple values such as a report's page title, page id and page name, or a package's description, are read and written through method calls instead of properties. Callers therefore look wrong and are hard to review. These members should get names that match their behaviour and use normal property syntax, and behaviour should not change.

In the import path, `SysSetColumn.BuildSqlTypeText(columnList)` is used in two places. When no main column is given, its first entry becomes `mainColumn`. In the form table check, its count must be exactly one: zero gives one error and more than one gives another. The nearby variable name `keyColumnList` already describes it as the key-column list, and the test project and the web service use it the same way, taking `[0]` as the primary key or checking `Count < 1`. The name says SQL type text, the callers treat it as key-column selection, and I want the name to say what the method returns. `PhysicalFactory.kkk(view, database, false, ref sbrMsg)` creates each view, and its name says nothing at all.

I could add well-named wrappers and leave the old names in place, but then every caller would have two spellings for one operation and the misleading one would survive. I would rather rename at the definition and fix every call site. The compiler will flag any caller I miss. That covers this file, the test project, `SysSetupBuilder` and the web service, plus further files I still need to go through.

The same reasoning applies to the accessor-style members. `report.PageTitle()` is used as a getter, and `report.PageId(0)`, `report.PageName(...)`, `data.Description(...)` and `page.PageTitle(...)` are used as setters. Elsewhere `GenerateModel`, `InstallContext` and the handler model follow the same pattern. Turning these into read/write properties makes the report branch read plainly: set `PageId` to 0, then to 2 with `PageName` taken from the matching menu's `SerialNo`, or to 4 when no menu matches. I need to check that the current setter and getter bodies are trivial. If any has side effects, those effects must move into the property so the behaviour stays the same. `SysGlobal.caoz`, which `NextSequence` increments and returns, also gets a meaningful name.

The edge cases must behave exactly as they do now. With an empty key-column list and no main column given, the `[0]` index still throws ArgumentOutOfRangeException before the form table check runs, as the comment says. I am not changing that here. The zero and more-than-one errors in the form table loop keep the same `ResourceKeys` messages. The report branch still runs only when `GetReportType()` is `Default` and the page title is non-empty. If view creation fails, the error is still `awnn()` followed by the view's alias.

Tests should check that the renamed key-column method returns the same columns, in the same order, as before for tables with zero, one and several key columns. A form table with no key column should still produce the first error, and one with two should still produce the second. For report import, a page title that matches a menu should end with `PageId` 2 and `PageName` equal to that menu's serial number, and an unmatched title should end with `PageId` 4. Imported app packages should get the resource description, and the page-title field mapping should still store the Excel value.